When the update response from the server can't be parsed, or when it lists no updated books, the microlecture never falls back to local files. So the end event never fires and the caller is left waiting. Both cases should load the local books and signal completion like the other paths do.

Right now, when the response parses to a null `jd`, the handler returns early, and its own comment admits the end event is never raised there. Later, the local fallback runs only when `updatedBooks.Count != 0 && m_BookCount == 0`. That covers the case where every updated book was invalid. It misses the case where there were no updated books at all. Both gaps leave anything waiting on the end event stuck. The existing comment already says `LoadFromLocalFile` is what raises that event, so calling it from these paths is the natural fix. Adding a separate end-event call would duplicate that logic.

For the null `jd` case, I call `LoadFromLocalFile()` before returning. For the second case, I drop the `updatedBooks.Count != 0` part of the condition so `m_BookCount == 0` alone triggers the fallback. I still need to check that `m_BookCount` is really zero when nothing was queued for download. Otherwise a pending callback and the fallback could both load. Tests should cover three cases: an unparseable response, an empty update list, and all-invalid updates. Each should raise the end event exactly once.